After a teleport, dying at a later checkpoint respawns the player at the teleport's target instead of at that checkpoint. Respawns should always use the latest checkpoint the player reached, so that an earlier teleport does not send them back across the level.

TeleportPlayer hooks an anonymous delegate onto the fade effect's OnEndFadeOutEffect that sets both transform.position and _lastCheckPoint to the target, and it never removes that delegate. The fade effect is shared, so the next death's fade-out runs the delegate again. That overwrites the checkpoint the player reached after the teleport and moves the player back to the teleport target. GameManager.Instance.UnSetInCinematic is added to OnEndFadeInEffect in the same way and in the death path too, and it is never removed either, so those listeners pile up.

I'll make the move self-removing. I'll keep it in a UnityAction local that removes itself once it has run, because an anonymous delegate can't be removed. Removing it after the first fade-out keeps the teleport working and leaves later fades alone. For the cinematic flag I'll add a small UnSetInCinematic method that calls the GameManager and then unregisters itself, and both the death and teleport paths will use it. The test teleports, checks the position, sets a checkpoint at x = -2, falls out, and then asserts the respawn x is -2 with no errors.